When an object has an empty rn and a known dn, the rn is taken from the dn text after the last slash. This breaks when the last dn segment contains a bracketed name with slashes inside it, such as "uni/tn-a/rsprov-[uni/tn-b/brc-x]": only "brc-x]" is kept. The derived rn should be the whole last segment, both when writing XML and when loading it.

Today both the XML writer and the attribute loader derive an empty rn by applying "^.*/" to dn. That pattern strips everything up to the last slash anywhere in the string. Relation and target objects often carry a full dn inside square brackets in their last segment, so the cut lands inside the brackets and produces a broken rn. The loader fallback still only works when dn is read before rn; that ordering stays as it is.

I'll change the pattern so it only treats a slash as a separator when it is outside brackets. A .NET balancing group tracks bracket depth: opening brackets push, closing brackets pop, and a conditional fails the match at any slash where depth isn't zero. Greedy matching then stops at the last top-level slash. A plain "[^/]*$" approach has the same flaw, so counting depth is needed. The same inline expression appears in many generated classes, on both the write and load paths, and each copy must change identically. Tests should check that a bracketed dn yields "rsprov-[uni/tn-b/brc-x]", that "sys/coop/inst" still yields "inst", and that a dn with no top-level slash comes back unchanged.